In the HUD star-row builder, the local variable holding the horizontal distance between stars is called `step2`. The name is unclear and looks like a leftover. It should be renamed to say what it holds, so the layout code is easier to read. Behaviour must not change.

The builder works out the distance between stars like this. If `MoreStarsPlugin.HudStarSpacing.Value` is greater than zero, it uses that value. Otherwise it uses `Mathf.Max(8f, level2.rect.width)`. It then places each cloned 1-star icon at `step2 * j` from the row's centre, and logs the value. The "2" in `step2` seems to echo `level2`, but it suggests a second step that does not exist. The value is really the spacing, and the config entry is already called `HudStarSpacing`. So `spacing` is the natural name. It lines up with the setting and reads plainly in the position maths.

This is a rename only. It covers the declaration, the use in `anchoredPosition`, the comment describing the positions 0, spacing, 2·spacing, and the log call. I leave the log text "step " as it is so any existing log readers see the same message. The variable is local, so nothing outside this method is affected. A test here would only check unchanged output: the same star positions for a configured spacing and for the fallback.